After every import, contract info is refreshed for every record, whatever its provider type. It should only be refreshed for records whose provider type calls for it; other providers should not touch contract info. The local CONTRACTS table also cannot record which company a contract belongs to. It needs a nullable numeric company reference next to the org unit, so that data has somewhere to go.

Right now, after `o.Importer(connection, importProcess)` runs, the loop always calls `o.UpdateContractInfo()`. The comment says this call comes after the write on purpose, so AuditInfo only changes once the import has succeeded. That ordering is correct, but the call does not depend on the record's provider type. Records from providers that should not drive contract info still update it. I want to keep the call in the same place, after the write, and guard it with `o.CheckProviderType()`. I expect that method to exist already on the record type. I still need to check that it returns true exactly for the providers that own contract info, and that it has no side effects. I am guarding the call at this site rather than inside `UpdateContractInfo`, so the method itself keeps doing the same thing for any other callers.

The same work needs a place to store the company. In the `CREATE TABLE [CONTRACTS]` statement I add `[COMPANY_ID] NUMBER`, nullable, with no foreign key, next to `ORG_UNIT_ID`. I leave the unique constraint on `CONTRACT_NO` as it is. This only changes newly created databases. Existing files will not get the column, and I still need to check how upgrades are handled. Tests should show three things: a non-matching provider type imports its rows but leaves contract info alone, a matching type still updates it, and a freshly created CONTRACTS table accepts a null or numeric company value.